When a cop's boarding attempt times out (the ped cannot get into its reserved seat within the time limit), the reservation is released and the cop goes back to idle. On the next search it can reserve the very same vehicle seat and fail again, looping forever. Cops should stop retrying seats they already failed to board and pick something else.

Right now, when boarding runs longer than 20000 ms since boardingStartTime, the state logs, calls ReleaseReservation and sets the phase back to Idle. The seat search then loops over candidate vehicles and seats. It reserves the first one whose ReservationKey is not in the shared CopRegroupState.Reservations. For rear seats it also requires TransportSeatRegistry.FreeRearSeats to be non-zero. Nothing records that this ped already timed out on a given seat. Since the reservation was just released, the same seat looks free again, and the cop can cycle forever on a seat it physically cannot reach.

I'll keep a per-instance HashSet of keys for seats this ped failed to board. I'll add the current vehicle/seat key on timeout and skip those keys in the candidate check. It belongs to this state object, not the static Reservations dictionary, so other cops can still try that seat; the failure may be specific to this ped's path. I reuse ReservationKey so the format matches. The set never clears, which is probably fine for one regroup's lifetime. A test should time out boarding once and check that the next search reserves a different seat, or none.